Operation control cannot describe a one-shot request that repeats on a cycle, so such requests have no proper mode. There is also no readable name for a started sequence that is waiting for its next cycle. Unused imports clutter the file and should go.

The state enum lists Idle, Retrieving, Transmitting and Terminating. Between cycles, a started cyclic sequence is treated the same as an idle one, but code that checks for Idle reads as if nothing was started. I want to add Running as an alias of Idle, not as a new value. That way every existing comparison and state transition that tests for Idle keeps working unchanged, and callers can write the clearer name where it fits. The catch is that the two names share one value. A switch cannot have a case for both, Enum.GetNames returns both, and ToString on that value gives no reliable name, so logs may show either one.

The request type enum ends at OneShotSpecialWrite = 3. I am adding CyclicOneShot = 4 as the next free value, so the existing numbers stay the same. Every switch or mapping on this enum, probably in the providers, still needs a look so the new mode is handled and does not fall into a default branch. I am also dropping the unused Threading and Components imports, and a compile will confirm nothing relied on them. Tests should check that Running equals Idle, that the new mode is 4, and that the existing values do not change.